The flags that record which calibration point fields the user has entered are off by one from the point controls and also count the first center field as a visit. Each flag should match the point at the same position, and entering the center field should set no flag, so the logic that relies on these flags judges the right points.

Right now _hitTest has 11 entries. The point enter handler loops over caPoint and sets _hitTest[i + 1] for the matching control. numCenter1_Enter sets _hitTest[0] and then hands off to numCenter_Enter. So slot 0 means "center visited" and slots 1 onward mean the points. Anything that reads the array by point index gets its neighbour's flag, and the center entry is mixed in with the point data. I want a one-to-one match instead: the array sized for the points, each point setting _hitTest[i], and the center handler only delegating. I could keep the offset and fix every reader, but that leaves the odd slot 0 in place and makes the same mistake likely again.

This only holds if caPoint has no more than 10 entries, or the loop will go past the end of the array. I need to check that length. I also need to find every place that reads or resets _hitTest and make sure none still uses an i + 1 offset or expects slot 0 to mean the center. A test should check three things: entering point k sets only flag k, entering the first center field sets no flag, and the last point sits inside the array's bounds.